The test helper that opens FrmInterno and asks it whether a tariff position has an LNA runs the form on whatever thread xUnit uses for the test. It then blocks on the async TieneLNA call. Now that other test classes also open forms and no longer run in a serialized collection, this helper should work the form the way the other form tests do. It must not hang or interfere with them.

Right now the helper creates FrmInterno on the test thread and shows it. A WinForms Timer closes any other open form every 100 ms. The helper then calls TieneLNA through reflection and blocks with Wait() before reading lbl_LNA_Alerta.Visible. Wait() blocks the only thread that could pump messages. If TieneLNA awaits something that resumes on the UI context, it never finishes. The Tick handler that is meant to close dialogs can't run either. The form also lives on an arbitrary test thread, and Application.OpenForms is shared with other tests that now run in parallel, because the Catalogo collection is going away.

I'm wrapping the body in Ventanas.EnHiloDeVentanas, as PrincipalTests does. That keeps frm and its timer on the shared forms thread. Instead of a bare Wait(), I loop on Application.DoEvents() until the task IsCompleted. That pumps messages so continuations and the timer can run. After the loop I still call Wait() so any exception from TieneLNA is rethrown. The dialog-closing filter still skips frm, so every other open form gets dismissed, not only the dialogs TieneLNA pops up. Tests should confirm the label result is returned for both an LNA position and a plain one, with no hang.